The connected QuickShop view never builds its screen. The QuickShop tab comes up without its usuals, previous-purchases and favourites tabs, and none of them is selected. The view should show usuals only to members and previous purchases to everyone, and open on the right tab.

Today QuickShopView_Connected has no constructor of its own, so nothing calls InitializeComponent. Its XAML-named tabs (UsualsTab, PreviousPurchasesTab, FavouritesTab) are never created, its BindingContext is never set, and no tab is marked active. It probably went unnoticed on devices because of how the page is shown. The headless screen tests that drive MasterPage and DeepLinkService through the QuickShop tab would expose it. The fix belongs in a constructor, because that is where a XAML view is wired up.

In the constructor I set ShowUsualsTab before the XAML loads, since the XAML's bindings read it. Usuals depends on the user being a member. I use IsMember() from Food.Extensions, which needs the using, and treat a null user as not a member. ShowPreviousPurchasesTab is always true, because the XAML separately checks for online grocery. After that I call TrackViewLoadingTime and bind to the view itself. I pick the first tab with the existing CurrentTabInit rather than hard-coding one. Then I make only that tab IsActive and set CurrentTab, so a hidden usuals tab is never left active. A test should check that a member sees usuals and a non-member does not, and that exactly one tab, the one CurrentTabInit returns, is active.